The form doesn't build against the current CSAudioConverter library. It asks for ACM tags with the format value WAVE_FORMAT_1M16, and its close handler checks the operation state as Running and Stopped. The library's ACM_FORMAT and OperationState enums don't expose these values. The form should populate its ACM tag list and close cleanly during a conversion using the values the library provides.

Right now the form fills cboACMTags by calling GetACMTags with ACM_FORMAT.WAVE_FORMAT_1M16, 1, 44100, 2 and 16. On close it does the following if OperationState is Running: it sets _stop, calls Cancel, then loops with DoEvents and a 100 ms sleep until the state becomes Stopped. The sibling forms use the same library but spell these values differently: Converting, Free, Neutral, and ACM_FORMAT.WAV. That suggests each form was written against its own guess at the enum names rather than the real ones. The values the library actually uses appear to be Busy and Ready for OperationState and ACM_FORMATENUMF_CONVERT for the tag query.

I'll align this form with those values and keep the other arguments and the cancel-and-wait logic as they are. I'll also update the comment so it says the form waits for Ready. The other forms get the same treatment so that all of them use one consistent set of enum names. A test should confirm that the project compiles. It should also check that the ACM tag list still fills for 44100 Hz, 2-channel, 16-bit, and that closing during a conversion exits the loop once the converter reaches Ready. If Cancel never brings the state to Ready, the loop would still spin forever, so that transition is worth checking against the library.